The brightness setting does not clamp properly. Values below 0 or above 255 are not held to the 0–255 range, because the check looks at a leftover field from the pixel loop and not at the value being assigned. Out-of-range brightness input should be clamped reliably.

The setter clamps the brightness, but it tests the static field nVal instead of the incoming value. nVal is only written inside the per-pixel brightness loop, where it holds the last computed pixel sum. So the clamp never fires, since the loop always leaves nVal within 0–255. It leaves an out-of-range value untouched. The fix is to compare value directly in both branches.

Once that is done, the only use of the static nVal left is as a scratch variable in the loop. I'll make it a local int declared there and drop the field. A shared static also breaks if two images are processed at the same time. A test should check that assigning -10 gives 0, 300 gives 255, and 100 stays 100, whether or not an image has been processed beforehand. Other uses of nVal in the project still need checking.